Some local names in the registry-backed configuration code are hard to follow. There is a throwaway temporary for the assembly location, a dictionary called `tmpDic`, registry keys called `cu` and `filetypeKey`, and a parameter called `p`. In the neighbouring domain class, a parameter is misspelled `includededTargets`. Anyone reading how targets are looked up by title, how subkeys are deleted, or how the default editor setting is stored has to decode these names first. The names should say what each thing holds. Behaviour must not change in any way.

Right now the class builds a command line with an optional error-list logger. It gets the logger's folder by storing `Assembly.GetExecutingAssembly().Location` in `tmpLocation` and then passing that to `Path.GetDirectoryName`. `GetExtensions` puts targets into `tmpDic`, keyed by title. A deleted target only lands there if no entry with that title exists yet. Later the extension's included target names are looked up in that dictionary. `DeleteSubKeyIfExists(RegistryKey filetypeKey, string p)` walks the subkey names and calls `DeleteSubKeyTree(p)` on an exact `Equals` match. `SaveDefaultEditor` and `DeleteDefaultEditor` open the settings key as `cu`, write through `Registry.SetValue` using `cu.ToString()`, and then close it.

The problem is only readability. `tmpDic` hides that the dictionary is keyed by `Title`, and that key is the whole point of the deleted-versus-re-added rule. `filetypeKey` suggests the helper only works on file-type keys, but its body is generic. `p` says nothing. `cu` reads like "current user", yet the variable holds the application's settings subkey. So I'll use `targetsByTitle`, `key` and `subKeyName`, and `settingsKey`. The one-use temporary `tmpLocation` can fold into the `GetDirectoryName` call. The comment about the logger living next to this assembly then sits directly above the expression it explains.

I considered going further. `DeleteSubKeyIfExists` could be restructured, and the default-editor methods could get a `using` block. Those would change control flow or disposal timing, and I want this pass to be renames only so it is trivially reviewable. The existing comments, on case-sensitive matching, on the read-only open with a full-path write, and on dropping unmatched names, stay exactly where they are. The logic they describe is untouched, and so are the string literals: the registry path, the value name `"SelectedTemplate"`, and the logger argument text.

There is matching cleanup in the domain class. In the `targets` getter, the local `list` is just assigned straight to `targets`, so that collapses to one assignment. `AddExtension` has the misspelled parameter `includededTargets`, which becomes `includedTargets` and is passed on to the `Extension` constructor. That is a public method, so renaming a parameter matters if any caller uses C# named arguments. I still need to search for `includededTargets:` across the solution before I'm sure nothing breaks at compile time. The private helper's rename is purely internal. It is called by position, so probably nothing else needs to change there, but a build will confirm it.

For edge cases, I have to make sure every reference to the old names gets renamed. Both the `ContainsKey` checks and the indexer uses of the dictionary must move together. A leftover `tmpDic` would not compile, so the compiler catches a miss. The subtler risk is a name clash. `key` is a common word, but inside the static helper there is no other `key` in scope. `settingsKey` is declared separately in each of the two methods, so there is no conflict. Inlining `tmpLocation` evaluates the same expression once, in the same order, so the command string is identical.

Tests should pin down that nothing observable moved. One case: with duplicate titles where one copy is deleted, `GetExtensions` still resolves an included name to the non-deleted target. Another: an empty included-names string still yields no targets. With `ShowErrorList` on, the generated command line should still contain the `/l:MSBuildErrorListLogger` argument pointing at `MSBuildShellExtension.dll` in the executing assembly's folder. Against a scratch registry hive, saving and then deleting the default editor should leave `"SelectedTemplate"` set to the editor title and then to an empty string.